The Maintenance licence type is being retired and should no longer exist as a separate kind of licence. The About dialog still names it explicitly, so it has to stop referring to it while still showing a sensible build number and licensee line for such licences.

The About dialog switches on LicenseeInformation.License. BetaTest, educational and trial licences show an expiry in place of the build number. Maintenance shares a branch with default, which shows "Build Number: " plus Product.Information.BuildNumber and "Licensed To: " with the company and engineer. Since Maintenance already falls through to default, dropping that label changes nothing for those users. The label matters only because the enum member is probably going away elsewhere, and the switch would stop compiling once it does.

I could keep a dedicated Maintenance branch, but it would add nothing over default. So I remove the label and reword the comment to say "other types" rather than naming maintenance and unknown. I should still search for other references to LicenseType.Maintenance. A test should confirm that a non-beta, non-educational, non-trial licence still shows the build number and the company and engineer line.